The bank condition settings window shows rules that belong to other companies. If I open it for one company, then for a second, the second company's grid also lists the first company's rules, because they stay loaded. Deleting from the list can then act on the wrong company's data. Each company's window should show only that company's own rules, and new rules should appear in it right away.

Right now the grid is bound to the Local view of the shared KonverterDbContext's BankiFeltetelek. The filtered Load only adds the current company's rows to that view. Rows loaded earlier for other companies stay tracked in the same long-lived context, so the grid shows them too. Filtering Local by CompanyId each time would give a snapshot that does not notice new rows. Instead I bind to the company's own collection, ceg.BankiFeltetelek. That only works if the collection reports its changes, so the navigation property in the entity becomes an ObservableCollection. Then ToBindingList keeps the grid in sync. A rule added through ceg.BankiFeltetelek shows up at once, and removals probably show up too. The Load call stays, so the collection still gets filled from the database.

The company entity outlives the form. When the form closes, I set bindingSource1.DataSource to null so the closed grid no longer listens to that collection. The test should open the rules for a second company, then reopen the first. Each time the grid should hold only that company's single rule, and deleting it should leave the grid empty. In the database, no rules should remain in the end.